The goalkeeper positioning code and the free-kick coin reward are harder to read than they need to be. In the shot-angle logic, two separate variables hold the same value, each used for one side of the goal. A reader is left guessing whether the two sides are meant to differ. The free-kick coin field also has a casing typo in its name, which sets it apart from its penalty and challenge siblings. I want this tidied so the intent is obvious, with no change to gameplay, keeper placement or coin totals.

Right now, after the shot angle is measured with Vector3.Angle against -Vector3.forward, the code computes Mathf.Tan((90 - angle) * Mathf.Deg2Rad) twice. It stores the result in `b` and in `a`, each multiplied by 1. The right-side branch subtracts `b` from the keeper's initial z, and the left-side branch subtracts `a`. The comment above already says the two values are the same. Having two names suggests an asymmetry that does not exist, and it invites someone to "fix" one side and not the other.

I'll compute the cotangent once into a single descriptively named variable, `lineShift`, and use it in both branches. The redundant `1 *` goes away. I'll shorten the comment so it no longer talks about "both values", but I'll keep the worked numbers: shift 1 at 45 degrees, about 0.58 at 60, about 2.41 at the 22.5 cut-off. Keeping `b` and `a` with a comment explaining they match would leave the trap in place. Inlining the Tan call in each Vector3 constructor would repeat the formula. One local is the clearest option. The behaviour stays the same. The ±2f x offset, the y value and the Random.Range waypoint choices, (1,3) on the right and (0,2) on the left, are untouched. The only z term is the shared shift.

Separately, the field `freekickCOinsCollected` is misspelled compared with `penaltyCoinsCollected` and `challengeCoinsCollected`. I'll rename it to `freekickCoinsCollected`. Its value stays 10, and the game-over calculation `freekickGoalScore * freekickCoinsCollected` changes only in the name it reads. The field is private, so it shouldn't be referenced from other classes. I still need to search the project for any remaining use of the old spelling in this class, and check whether anything reflects on it by string. Unity serialization doesn't apply to a private non-serialized field, so there's probably no scene data to migrate.

On edge cases: the wide-shot branches only apply beyond the 22.5 degree threshold. Within that range tan(90 - angle) is the same expression on both sides, so one shared value behaves exactly as the two copies did. Nothing near 90 degrees is newly reachable.

For verification, a test or manual check should confirm that for a few angles on each side the keeper's resulting z equals the initial z minus the cotangent, the same on both sides. At 45 degrees that is a shift of exactly 1. It should also confirm that free-kick game-over coins still equal goals scored times 10.